The strategy spec export marks some trigger nodes as "dsl" by mistake. Any indicator whose type or indicator type happens to contain "Dsl" gets that kind, so data indicators can be exported wrongly. Only genuine DSL indicators should be exported as "dsl".

Right now, when SYSAFEN_StrategySpecExportService builds the trigger nodes, it decides `isDsl` with a case-insensitive substring check for "Dsl". It checks both `ind.Type` and `ind.IndicatorType`. A substring match that loose catches any type name or free-form indicator type that merely contains those three letters, in any case. Any such indicator is then written with kind "dsl" instead of "data". The kind drives how the exported spec is read downstream, so a false match silently changes the meaning of the export.

I'll make the check an exact, case-insensitive comparison of `ind.Type` against the DSL indicator type name, "SYSAFEN_DslIndicator". I'll stop consulting `IndicatorType`, since it probably describes what the indicator measures and not its implementation. I should check that no real DSL indicator relies on `IndicatorType` alone to be classified. A test should confirm three things: an indicator with type "SYSAFEN_DslIndicator" (any casing) exports as "dsl", a data indicator whose names include "dsl" exports as "data", and a null `Type` is handled.